The schedule check on campaigns uses a local flag named as if it tracked an EXCLUDE match, but it actually records whether an INCLUDE condition matched. The misleading name makes the logic hard to follow and easy to break. It should be renamed so the code reads correctly, with no change in behaviour.

When `_idSchedule` is non-zero, the method walks `_lstScheduleConditions`. For an INCLUDE condition, it sets the flag to `c.IsActive(date, time)`, but only while the flag is still false. Once an INCLUDE has matched, later INCLUDEs are skipped. The final value of the flag is what the method returns. EXCLUDE conditions are handled in a separate branch earlier in the loop body, and the comment says they are still checked after an INCLUDE matches. So the flag means "some INCLUDE is active", and calling it `bExcludeActive` inverts its meaning for anyone reading it. The comment already describes the INCLUDE semantics correctly.

I'm only renaming the flag to `bIncludeActive` in its declaration, the guard, the assignment and the return, and I'm not touching the EXCLUDE branch or the control flow. This belongs with the other naming cleanups in the project, such as the `EvoCommMisc` constants and the `response` variable. Because nothing observable changes, existing tests should pass as they are. A useful check is that schedule evaluation gives the same result for no conditions, only INCLUDEs, and mixed INCLUDE and EXCLUDE conditions.